In the eSocial communication panel, opening an S-2400 event still leads to the old beneficiary screen instead of the current S-2400 beneficiary (public entity) screen. Also, on the database class handled by the SQL Server branch, the text conversion used in panel queries is built in a way that class does not handle well, which can cut or break values. Both should be fixed.

Right now, when psEvento is "S-2400", the panel sets CR_IdEvento on f77EsoS2400BenefPrevid and shows it. The S-2400 event is now edited on the public-entity beneficiary form, so this dispatch should point there, passing the same psIDEvento and calling Show the same way. Another screen has the same S-2400 branch passing sEvento2 and calling Show(0, Nothing), and it needs the same retarget. I should also search for any other caller of the old form.

The helper that wraps ptexto for text conversion emits "cast(x as varchar)" in the fbSqlServer branch. Its comment warns that a length-less varchar in SQL Server keeps at most 30 characters. As I read it, this branch serves class 3, which is MariaDB. MariaDB accepts a cast to char without a length and keeps the full text, so I will emit "as char" and rewrite the comment to match. I am inferring that fbSqlServer is the class-3/MariaDB value, so I need to check the typBancoFB definition before relying on it. The Sybase and Access branches stay as they are. A test should confirm that S-2400 opens the new form with the right id, and that a long value converted through this helper comes back untruncated on that database.